The output-path validation and the main read loop are hard to follow because several variable names say the opposite of what they hold. The part of the output path meant to be the extension is stored under a "name" variable and the reverse, and a comment has to warn readers about the swap. The argument-parsing result is received into a variable called as if it were a version string, and the per-file result is called a byte count. Give these values names that match their contents, with no change to what the program accepts, rejects or prints.

Right now the output-path check in argument parsing stores Path.GetFileNameWithoutExtension in extensionPart and Path.GetExtension in namePart. The checks are written to match that mix-up. The "ends in sd, or contains * or ?" test runs on namePart, which actually holds the extension with its leading dot. The "lone * only, no ?" test runs on extensionPart, which actually holds the file name. The logic is correct, but only because of a comment saying the names are swapped and that renaming without swapping the calls would invert the checks. That comment is a trap for the next person who edits this code.

My fix is to assign each variable the value its name describes and then swap which variable each condition tests. I'm not just renaming the variables, because that would invert both checks. Reading Path.GetExtension straight into the check would also work, but it would drop the name the error message talks about. With the names corrected, the comments above each check ("an output extension ending in sd…", "a lone * name is allowed…") read true without the warning, so I can delete the warning. The behaviour has to come out identical. For example, "*.html" gives a name of "*" with length 1 and the extension ".html", and it passes. "*.*" and "out.?sd" are still refused by the extension check. "a*.html" and "?.html" are still refused by the name check. The error message strings stay as they are.

Two other names in the main method mislead in the same way. The last out argument of the parse call is received as programVersionString, yet the parse code fills errorMessageDetail. That string then goes to BBCUtils.CheckArgParseResultsAndSaveEnvironment alongside argumentValidity, so it is almost certainly the failure detail. I'll call it errorMessageDetail at the call site too. The helper takes it by position, so its parameter name doesn't affect the call. I should still glance at it to make sure its own naming is consistent. Second, the result of BBCUtils.ReadDataFileAndWriteToOutput is held in bytesProcessed. I believe it counts data values read rather than raw bytes, so valuesRead fits better. I'll confirm against the helper before settling on that. The hex and ASCII dump paths still leave the count at 0. The comment that mentions the variable needs the new name so it keeps describing the "not a data file" outcome correctly.

Nothing outside this file needs to change. The renamed locals and the out argument binding are all internal, and the helper calls keep the same arguments in the same order.

Since this is meant to change no behaviour, a test should pin down the current outcomes of the output-path validation. It should check that "*.html" and "report.txt" are accepted. It should check that "x.ssd", "x.DSD", "x.h*ml" and "x.?" produce the extension-wildcard message, and that "a*.html" and "?.html" produce the "*.<extension>" message. It would also be worth confirming that a plain data file still reports Success, and that hex and ASCII dumps still fall through to the informational line.